Every job operator, in both the Torlelin and KMWS families, builds its "cannot get jobs" error text on its own by formatting the localized "exc_cannot_get_jobs" string with the adaptor's SNMP address. The same expression is copied into every failure path of every operator. Any change to how that message is built, such as which address goes in or what happens when it is missing, would have to be made at dozens of sites, and a missed site would leave inconsistent messages. I want this message produced in one shared place so that all operators report it the same way.

Today each throw site in this operator and its siblings inlines `string.Format(GetLocalized("exc_cannot_get_jobs"), adaptorParams.AdaptorSnmpParams.Address)` and then joins it with `GetLocalized("exc_unexpected")`. In this file that happens in the enumeration-creation failure, the non-SUCCESS page response, and the generic catch blocks of several methods. Each of those catch blocks rethrows a `JobControllerException` unchanged and wraps anything else. The KMWS operators use `+ " " +` where the Torlelin ones use `"{0} {1}"`, but both produce the same text.

The duplication comes from nothing owning the message. The right place for it is probably the common base class the operators share, since `GetLocalized` and `adaptorParams` are already reachable from every operator. I'll add a parameterless `CannotGetJobs()` there that returns the formatted first half. I'm keeping the "exc_unexpected" suffix at each call site and not folding it in. That keeps the helper usable for other failure reasons later, and it keeps the change purely mechanical. A helper that builds the whole exception would be tempting, but the sites join the text differently and some rethrow the original exception, so a string-returning helper fits all of them with the least disruption.

Edge cases: the helper has to read the address at call time, not cache it, because the adaptor parameters may change between calls. If `AdaptorSnmpParams` can be null, the behaviour should stay as it is today, presumably a throw. That only surfaces on failure paths, and I should check whether it can happen at all instead of silently changing it. The rethrow of `JobControllerException` and the enumeration cleanup in `finally` are left as they are.

Every operator file that inlines this format needs the same replacement, including the send-job-log and store-job-log operators and the KMWS ones. I'll grep for "exc_cannot_get_jobs" to make sure none are left. A test should force a non-SUCCESS enumeration result and check that the exception message equals the localized "cannot get jobs" text with the address, a single space, and the "unexpected" text. That pins the behaviour to exactly what it is today.